When the surrogate invokes a method on a host window, the call is sent as an ordinary method invocation, not as a synchronous one. Host-window calls across the surrogate boundary should complete synchronously, so the surrogate side does not carry on before the host has handled the window call.

Right now the host-window method looks up the window through `_hostWindows` by matching `WindowReference.Reference`. It then builds a `MethodReference` with `MethodType.Method` and passes the window reference as the single parameter carrier. Calls across the process boundary probably go through something like `ObjectManagerService.InvokeMethod`, which runs `ExecuteSynchroneousRequest`. The method type likely decides how the far side dispatches the call, for example whether it waits for the UI thread. For a host-window operation we need the synchronous kind, so I switch the constructor argument to `MethodType.SynchronousMethod`.

`MethodType` was already in scope without it, but I add a using directive for `AppDomainExtension.Hosting`. The lookup uses `FirstOrDefault`, so an unknown reference still yields null and throws later. That is an existing gap and I leave it alone. I still need to check that the client-side dispatcher handles `SynchronousMethod` for this call path. A test should confirm that the invocation reaching the client carries the synchronous method type.